The League class no longer fits the rest of the project. Other code now lives in the PFS namespace and uses the newer enum member names: HtmlFormat External/Internal, and league states such as BeginningOfSeason and CreationDraft. League still uses the old namespace and old names, so the project doesn't build.

Two setters, one for conferences and one for game play data, are both named like a getter (GetPlayersByPosition). That is confusing for callers.

Callers such as a main window also need a plain way to save the open league straight away, on the current thread, without showing the progress window.

Right now League sits in the FootballLeague namespace. GetStoragePaths and GetStorageSummary branch on Enums.HtmlFormat.Web and Enums.HtmlFormat.Local. The end-of-season method finishes by setting LeagueState.Start. The rest of the project has already moved: LeagueTasks aliases PFS.Enums.HtmlFormat and refers to LeagueState.CreationDraft and PlayerImportType.None, and the new main window imports static PFS.Enums. So this file has to follow. I'm moving it to namespace PFS. Web becomes External, which is the branch built from GetWebRootAlias and GetStyle. Local becomes Internal, the branch under GetLeagueDataFolder. Start becomes BeginningOfSeason. The branch bodies stay as they are, so any other format still gives an empty string from GetStoragePaths and GetStorageSummary. I still need to check in Enums that BeginningOfSeason really means the same thing the old Start did. The comment above that call says the reset happens only after standings, backup, cleanup and ageing, and that stays true.

The two overloads named GetPlayersByPosition are really setters. One stores a List<Conference> into m_Conferences. The other stores a List<PlayData> into m_GameHighlights. Their names hide what they do and read as getters. I'm renaming them to SetConferences and SetPlayData, to pair with GetConferences and the game highlights getter. Every caller of the old name has to move over, and each caller's argument type decides which new setter it wants. That needs a search across the project, since the other changed files may not cover every call.

For saving, the menu runs save as a ProgressForm task by id. Other code wants to save the league directly. I could copy the body of LeagueTasks.SaveLeagueFile or split out a worker-free core, but that would change LeagueTasks and risk the two copies drifting apart. Instead, Save hands SaveLeagueFile a fresh BackgroundWorker with WorkerReportsProgress set to true. SaveLeagueFile probably calls worker.ReportProgress, as the new-league task does. With WorkerReportsProgress false, that call would throw. With no ProgressChanged handler attached, the reports should simply go nowhere.

There are edge cases. The save runs on the calling thread, so calling it from the UI blocks the window until the file is written. Any exception now reaches the caller rather than whatever ProgressForm does with task failures, so callers may need their own handling. I should check that SaveLeagueFile doesn't read cancellation state or the worker's result in a way that needs a running worker. I also want to confirm that the getter for game highlights returns whatever SetPlayData stored once it is non-null, as the surrounding code suggests.

Tests should pin down the following:
- GetStoragePaths and GetStorageSummary return non-empty text for External and Internal, and an empty value for any other format.
- GetConferences returns exactly the list passed to SetConferences.
- The game highlights getter returns the list passed to SetPlayData.
- Save writes a league file that matches what the ProgressForm save task produces, and finishes without an exception from progress reporting.
- After the end-of-season method completes, GetState reports BeginningOfSeason. If it throws earlier, the state is unchanged.